Several entries in the MenuItemId enum stand for real screens: customers, cash payments and receipts, opening stock, BOM, vehicles, the societies' member masters, and some purchase screens. Today they hold made-up negative ids, so any picker, check or comparison that uses them matches no saved master. For example, the societies' member pickers show nothing, because members are saved under the Members Creation menu row (6001). A few of these made-up ids also clash with other entries. Each such name should resolve to its real screen, and the remaining placeholder ids should be unique.

The enum has a long run of members "named by callers" that were given sequential negative ids from -20137 downward because no real id was known. A master is saved with its screen's menu row as its type, so a column whose MstTypeGroup or comparison is built from Soc_MemberMst, SocietyMembers, Customer and the like asks for a type no row carries. The list comes back empty, or the check never matches. For several of these names the real screen is already in the enum under another member, so the placeholder is simply wrong.

I'll point each one at the existing member instead of writing a literal number. AccERPOpeningStockUC goes to FIOpeningStock, BOMMaster to Production_BOM, CashPayment and Cashreceipt to FICashPayments and FICashReceipts, and Vehicle to Auto_Vehicles. Customer, Customers and CustomerCreation go to FICustomerAccounts. MemberMaster, Memebers, SocietyMembers and Soc_MemberMst go to Soc_MembersCreation. PVAgainstMaterialReceipt and PV_AgnstMR go to the ERP and CYRAREL "Purchase Vouchers Against Material Receipts". _PurchaseOrderEntry goes to CYRARELPurchaseOrders and _PurchaseReturn to ERPPurchaseReturns. Aliasing keeps a single source of truth for each id. A short comment with the screen caption says why each alias was chosen. Names I can't tie to a screen stay as placeholders.

Some placeholders also collide. AuthorizationPendings is -20764, which is also PURCHASE_RETURN_EXPORT. Agent sits at -20763, right next to it, and probably clashes with the entry just before that. Both are documented as distinct cases in MstMenuHelper and FinHelper, beside Agents and PendingAuthorizations. Sharing a value there means duplicate case labels, or two cases quietly merging. Aliasing them to Agents or PendingAuthorizations would cause the same clash, so they get fresh placeholders instead: -20765 and -20766. MemberShip moves from -22501 to -22503 for what is probably the same reason. I still need to confirm that the new values are free in the enum.

Aliasing brings its own risks. Any switch that lists two names that now share a value, such as Customer and CustomerCreation, or MemberMaster and Soc_MemberMst, will stop compiling, so I need to search for those. Enum.GetName and ToString on a shared value return only one of the names. Anything that stores or parses these names, or uses ToString() for a MstType Name, needs a look. Stored rows keyed on the old negative ids are probably rare, because those ids never matched a screen, but that's worth checking too.

Callers need changes as well. The ZRA smart invoice validation compares MasterTypeId against MenuItemId.Agent. Since Agent stays a placeholder, that check can never be true for agents, so it should compare against FIAgents. The neighbouring MstTypeGroups enum gets similar clean-up: ZraClassificationCode and Classification now point at ProductHSN, and some comments are reworded. The PType column's comment should name MstTypeId.ProductTypes, which is what it actually uses.

A test should pin down the user-visible effect. The deposits' Soc_MemberNo body-tab column must have MstTypeGroup.Id equal to 6001, the Members Creation row. That proves the member pickers list saved members. It would also help to assert that Agent and AuthorizationPendings differ from PURCHASE_RETURN_EXPORT, and from each other, so the collision doesn't come back.